The after-sale list's refund-detail and after-sale-detail buttons, like the all-orders tab's order-detail tap, pass their navigation dictionary to GotoAsync under the parameter name `param`. The framework's GotoAsync now calls that parameter `args`, so these call sites no longer compile. Update them so the pages still open with the order id as before. While there, drop the using directives these view models no longer need, to keep the files clean.

In AfterSaleListViewModel, RefundDetail and AfterSaleDetail each call GotoAsync with a page type and a named argument `param:` holding a dictionary with "OrderId" set to itemModel.OrderId. AllOrdersTabViewModel's ToDetail does the same with "ParamOrderId" for OrderDetailPage. The GotoAsync signature on the base view model now names that parameter `args`, so the named argument is stale. I could pass the dictionary positionally, as TimeLimitKillViewModel does with `GotoAsync<ProductDetailPage>(null, true, dict)`. But then I would have to fill in the leading arguments myself. Keeping the named form and just renaming it to `args:` is the smallest change and keeps the intent readable. The dictionary keys and values stay exactly as they are, so the detail pages should receive the same query data.

Since I'm touching these files, I'll remove the using directives that nothing in them appears to reference any more. In AfterSaleListViewModel that covers the ShopApp Common Constants, Extensions and Helper namespaces, Data.Family, the Response.Orders, Premotions and System namespaces, and Mobile.Utils. AllOrdersTabViewModel has a similar set. I still need to build to confirm no extension method silently depended on one of them. Other GotoAsync callers across the project that use `param:` probably need the same rename, so I'll search for them. A check should confirm that tapping each button still navigates with the right order id key.